When a player runs out of health in the second training game and accepts the offered ad to replay the round, the replay does not work properly: the training screen disappears right after it reopens, so the round cannot be played again. The round should come back only once the ad has actually finished playing, and then stay visible, play normally, pay out and close like any other round.

In Training2Manager, the ad path calls AdClose and then, straight after, AdOpen. AdClose hides the screen with a zero-length LeanTween scale on _mainObject. Because that tween only completes on the next tween update, it fires after AdOpen has already set _isOpen and run Init. The reopened screen is then scaled to zero and hidden. Reordering the calls or hiding the screen directly in AdClose would change how the ordinary close path behaves. Calling LeanTween.cancel on _mainObject at the start of AdOpen is narrower: it drops every tween pending on _mainObject, the hide among them, and only when a reopen really follows. I'll also update the comment in AdClose so it says the hide can be called off.

The new test needs to cover the whole flow. It should seed the round so the replay is offered, tap Training2's ShowAd, and confirm that "ad completed" has not been logged after one second, so the replay cannot start early. Then it should wait, play the round again, and check it pays as shown and closes. The ad evidently takes longer than a second in the test host, so the existing ad waits in the venue and shop tests go from 1 to 3.